Creating a business component by its moniker insists that the type derive from the concrete component class, and it stamps each one with the current user. There is no security service, and every user sees the same data. Any type that implements the component interface should be creatable by moniker. The page also needs a place to record which controls are disabled.

Today the one-argument NewComponent forwards to NewComponent(moniker, CurrentUser). That overload casts the created instance to Component and assigns CurrentUser. The component interface is being split into a shared IComponent and a row-level IBusinessComponent, and Component's CurrentUser property is going away. The assignment would then stop compiling. The cast would also turn away any IComponent that is not a Component. So I'm reversing the delegation. The one-argument overload creates the instance and casts only to IComponent. The two-argument overload stays so existing callers keep compiling. It ignores the user and forwards to the one-argument form, with a comment saying why.

An unknown moniker still throws, because Type.GetType is called with throwOnError set to true. A type with no parameterless constructor will still fail in Activator.CreateInstance. That probably includes collections that take their element type. Anything else that reads or sets CurrentUser needs a search.

I'm also adding a DisabledControls hashtable next to ValidationMessages. How controls consume it still needs a look.

Tests should check that both overloads return an instance of the named type and that an unknown moniker still throws.